Finishing a song on the result screen records the play but never advances the achievements tied to it. The streak of consecutive days played does not move, and an S-rank clear is not credited. Players who meet these goals should earn them as soon as the result is saved.

Right now the result view saves the song's user data through MusicUserDataManager.SetMusicUserData, passing the score, the rank from CommonData.musicScoreRank, the max combo and the full-combo flag. After that it stops, so no achievement ever hears about the play. The natural spot for the hook is right after that save, because the rank has already been settled there. I'll call UnlockAchievementManager every time to advance the continuous-play-days streak, and call the S-rank unlock only when musicScoreRank equals ScoreUtils.ScoreRank.S.

The rank check is an exact equality. I need to confirm whether ScoreUtils.ScoreRank holds any rank above S, because if it does, that rank would not credit the S achievement. The CD-create view also compares against ScoreRank.S, so the two should stay consistent. SingletonBehaviour only finds an existing scene object, so UnlockAchievementManager has to be present in the result scene. A test should check that an S result unlocks the S achievement, that a lower rank does not, and that the streak call fires on every save.